The pre-process screen analyses a file and lists the errors it finds, but there is no way to send that result to someone else. I want to mail the analysed file, with the errors found, to an address typed into the form, so support can look at it without fetching the file by hand.

Today the form already holds what is needed. sFileName is the analysed file, lblErrorsFound.Text has the summary, aErrArray has one column per error with three fields, and txtEMailReceiver takes an address. Nothing sends any of it. The project already has a mail helper in valdeNia.vbMail, which offers receivers, subject, body, attachment and send. I will use that instead of writing my own SMTP or MAPI code in the form. Other screens, such as the backup viewer's eMail option, probably rely on the same kind of helper.

The handler trims the typed receiver. It sets the subject to "PelnoVik: " plus the file name. The body starts with the summary line and then has one line per error, built from aErrArray indices 2, 0 and 1 in that order. It attaches the file itself. The loop runs to aErrArray.GetUpperBound(1), which assumes the array has been filled. The handler is not bound to a button by a Handles clause, so I still need to check how the button and the form's designer hook it up. A test should check the subject, that the body has one line per error in the right field order, and that the attachment is the analysed file.